The UI tests sometimes hang under Mono-WinForms. After a message box has been shown in one run, a later run's message loop sometimes does not end. Test runs should finish reliably, including the test that dismisses the "incomplete file" message when taking over settings from an old bridge.

Right now each `Lauf` starts its own STA background thread for `Application.Run` or `Programm.Main`. `Beendet` and `Dispose` then rely on `ui.IsAlive` and `ui.Join`. Under Mono-WinForms, once the first UI thread has ended, a later one sometimes fails to notice that its message loop has finished, especially after a message box. So I am moving to one shared static STA thread. It takes work items from a `BlockingCollection`, and each item sets a per-run `ManualResetEvent` when it finishes. Exceptions are caught into a field, so the `hintergrund` constructor can assert that none happened.

In the takeover test, the message box is currently dismissed with `f.Close()`. With the run loop now shared, I set `f.DialogResult = DialogResult.OK` instead. That ends the modal loop the normal way and should leave the thread's message handling intact for later runs, though I have not proven that `Close` breaks it. The test must still show that the config key stays "altschluessel".